The lining-section data that `ElementRecord2` reads uses cryptic member names (`Eeq`, `Ieq`, `Aeq`, `heq`, `Weq`), so it is hard to tell what each value means. These members should carry descriptive names. The values callers of `ElementRecord2` get back must not change.

`ElementRecord2` holds an `Index` and exposes five accessors. Each one returns a field of `CountryLookup.Project3D.LiningSections(Index)`: `EquivalentModulus`, `EquivalentInertia`, `EquivalentArea`, `thickness` and `Weight`. The same cleanup renames terse members elsewhere, such as `R.D` to `Section.Diameter`, `Bar.Name` to `Section.Name` and `ntb` to `Thickness`. The lining-section fields are getting the same treatment. Once that type changes, these five lines stop compiling, so they must follow: `ElasticModulusEq`, `InertiaEq`, `AreaEq`, `HeightEq` and `SectionModulusEq`. I could add old-name aliases on the section type instead, but that keeps both vocabularies alive and defeats the point.

I keep the public accessor names and their untyped returns as they are, so callers are unaffected. `Weight` maps to `SectionModulusEq`: `Weq` was the equivalent section modulus. The accessor's name is therefore unclear, and its callers deserve a look. I also need to check whether anything persists or reflects on these field names, for example project-file serialization. A test should confirm that for a given lining-section index, all five accessors return the same values as before.